The popup list form that shows a code list in a grid has comments scattered with bare tracker references such as '9333, '12766, '11504, '9255, '9256, '12897 and '11654. Some comments are nothing but a number, and one pair brackets a block with start and end markers. They no longer tell a reader anything useful and make the code harder to scan. Please clear these references out of the comments, keeping any real explanation that sits next to them. Nothing about how the form behaves should change.

The form wires a grid to the code list object, sets column widths from PopupColumns, copies the current DataView table so that sorting in the grid does not touch the source data, and applies the stored SortStr. It restores the selection with SetKey and ShowSelectedRow, and on close saves the user's sort back into SortStr before returning the selected key. Throughout, comments carry apostrophe-prefixed numbers that are leftover references to tracker items. Some hang off the end of a statement, such as the one after ZmenVelikostNaVnitrniSirku, the noClose reset and the two SetKey calls. Some stand alone on their own line, like the one in the column-width loop and the one in grid_DoubleClick. One pair, "'9333" and "-- '9333", marks the start and end of the sort-parsing block.

The need is readability, not behaviour. A bare number only means something to a reader who can look it up, and inline markers make it look as if the surrounding lines are special or temporary. Since every marker sits inside a comment, I can remove all of them without touching any executable token. That constraint shapes the whole change: I edit only the text after the // and never the code before it.

I take each case on its own terms rather than running a blanket search and replace. Where a comment is just the number, I delete the whole comment. If it sat on its own line, the line goes too; if it trailed a statement, the statement stays and ends cleanly. Where the number is tied to real prose, I keep the prose. The SetDataTable call keeps "nastavuju již filtrovaný DataSet", the sort block keeps its Czech description of converting the class's text sort and applying it to the grid, and the FormClosed comment keeps "odhackuju ve Form_Closed". The closing "-- '9333" line only marked the end of the block, so it goes entirely. The English comments about copying the table and about ToTable keeping only filtered rows have no markers and stay as they are.

A few details need care. The marker in the FormClosed comment is attached with no space ("Form_Closed'11654"), so a pattern that expects a leading space would miss it. The "//'9256" comment after the GetSelectedRows check has no space after the slashes. The ShowSelectedRow line uses space indentation while the rest of the file uses tabs. I leave that indentation alone so that nothing but the comment text changes on that line. I also make sure that no trailing whitespace is left where a trailing comment used to be.

Nothing else has to change. The markers are not read by tooling as far as I know, though it is probably worth a quick search of the project to confirm that no script or documentation depends on these exact strings in this file. Other files may have similar references, but this task is limited to this form.

Because behaviour must stay identical, the check is mainly that the project still compiles and that existing behaviour of the popup is unchanged. That covers column widths, a sorted and filtered copy of the data, restoring the key after unfilter and refreshData, and saving SortStr and returning the selected key on close. A useful guard is a simple search confirming that no apostrophe-number marker remains in this file, and that the descriptive comments next to SetDataTable and the sort block are still present.